The FolderType enum mixes naming styles: shouty members such as SUB, COMPONENT, SPEECH_RECOGNITION_QUEUE and ADAPTATION_DATA_WAITING sit beside underscore-separated ones such as SpeechRecognition_Queue. Callers should use one consistent PascalCase naming so folder kinds are readable and are not confused with each other.

The subfolder property pages pass FolderType.SUB to their base constructor, and the custom folder pages pass FolderType.COMPONENT. Elsewhere, code refers to SPEECH_RECOGNITION_QUEUE in some places and SpeechRecognition_Queue in others for what is probably the same recognition queue. The adaptation folders are ADAPTATION_DATA_WAITING and ADAPTATION_DATA_APPLYING. I am renaming these to SubFolder, CustomFolder, SpeechRecognitionQueue, Adaptation and AdaptationForwarded. The custom-folder names describe what the pages present rather than the "component" internals. The comment there, which says a custom folder is a component folder, still explains the mapping.

This is a pure rename. The same values reach the base constructors, so the read-only handling and lock-flag copying in these pages do not change. Every reference has to move in the same pass, including switch cases and GetListViewItems calls, or the build breaks. Any persisted or string-parsed use of these names still needs a look. The other SpeechRecognition_* members are probably left for later. A test should confirm the subfolder pages still construct with the subfolder type.